When the test suite launches the app under Mono, the run uses the real user's HOME. Mono keeps its registry (HKCU) under HOME, and the process starts in the test runner's current directory. As a result, tests can write registry keys and shortcuts into the developer's own account. Only the install tests work around this, and they do it by changing the global current directory around each run. Every app run should get its own home with the conversion engines registered, and its own work folder.

Today `AppRunner.Run` starts `mono` on a fresh Xvfb display. It sets DISPLAY, LD_LIBRARY_PATH and TALRERIA_HOME, but it leaves HOME and the working directory as the runner inherits them. Mono resolves HKCU from HOME, so any registry writes land in the real home, and any relative output such as shortcuts lands wherever the test host happens to be. `AppInstallTests` patches over this by passing HOME through `env` and flipping `Environment.CurrentDirectory` around the call. That is process-wide state, and it probably races with other tests running in parallel.

I'll make `Run` own both choices. HOME becomes `home/user`. If that folder has no `.mono` yet, I create it and run the `register-engines.sh` stub with HOME pointing at it, so the conversion engines are registered before the app needs them. The `.mono` check makes this happen once per home rather than on every run. The working directory comes from a new optional `workDir` argument, defaulting to a created `home/wd`, and it is set on the ProcessStartInfo instead of globally.

`Tool.Run` needs to accept environment pairs so the script sees the isolated HOME. `AppInstallTests` drops its HOME override and CWD juggling. Its `UnixHome` becomes `Home/user`, so its registry reads follow the new location. It still passes TMPDIR through `env`, which is applied after HOME. Probably a caller-supplied HOME would still win, and that needs a look. Tests should pin down two things: installer registry values are read from the per-run home, and shortcuts appear in the given work folder.